The skill-selection code in ActorActionInput is harder to read than it needs to be. The flag that decides whether each skill button is usable is called `ban`, but it is true when the skill is allowed, so the code reads backwards. The tip messages also carry a needless cast. I want this tidied so the next reader isn't misled, with no change in behaviour.

In the loop over `selectItems`, each button's decimal digit is read from `mapConfig.SkillUse` and compared with 1. The result is stored in `ban` and assigned straight to `interactable`, and the ban image is shown when it is false. So a value of true means the skill can be used, which is the opposite of what the name says. Renaming it to `allowed` makes `interactable = allowed` and `if (!allowed)` read correctly without changing any logic. I keep the existing comment about the ban image only ever being switched on. That one-way behaviour probably deserves its own look, but I'm not changing it here. This pass is only about names and noise. The same kind of tidy-up is happening alongside in Actor, where `mPosition` becomes `particlePos`, and in ActorSkill.

The three `MsgFacade.SendMsg(MsgType.ShowTipNew, (object)tipData)` calls use an explicit cast. Dropping it is only harmless if `SendMsg` has no overload that is more specific to `tipData`'s type, such as a generic one, that would win once the cast is gone. I need to check MsgFacade's signatures before relying on that. To test, a map whose `SkillUse` digits mix 0 and 1 should give the same interactable and ban-image state per slot as before. The three tip cases (skill not allowed in this level, actor `inDoor`, skill not purchased) should still deliver their messages to the ShowTipNew listener.